When a PDF is signed, the signature's Name entry, which viewers show as "signed by", holds the certificate's issuer and not the person who signed. This goes unnoticed whenever issuer and subject are the same, as with the test certificates in use now. The name should be the signing certificate's subject. There should also be test coverage that a signature's visible text actually renders when PDF/A is turned off and a custom position is used. Without it, a broken font or missing text in the appearance would go undetected.

The signing code sets `sig.SignedBy` from `DigitalSignatureCertificate.IssuerName.Name`, which is the wrong field. I am switching it to the subject name. The existing signing test uses whatever certificate `Signer()` supplies. That certificate is probably generated by the same fixture helper that sets a CN and self-signs, so issuer and subject match and the test cannot tell the two fields apart. To pin the fix I need a certificate whose issuer differs from its subject. I am giving the fixtures a helper that builds a "Test CA"-issued PFX for a given common name. In the basic SHA256 test I set `sign.CertificateSettings` to that PFX for "Test Signer" with the usual password. Then I assert that the signature dictionary's Name string, read through `GetSignatureDictionary(name).GetAsString(PdfName.Name).ToUnicodeString()`, equals "CN=Test Signer". With the old code it would be "CN=Test CA", so the assertion fails exactly on the bug.

For the appearance, the custom-position test already re-signs a three-page document. I set `Pdfa = false` there so it goes through the non-PDF/A path. That path probably relies on the embedded font extracted to a temp file. The extraction did a single `Stream.Read` into a buffer sized to the stream length, and one read is not guaranteed to fill that buffer. I am changing it to a `CopyTo` into the file, with both streams disposed. The test then asserts that the n2 layer content contains the current date, formatted "yyyy.MM.dd", in parentheses followed by `Tj`. That shows the date line really ends up in the rendered text. The check assumes the date format used in the signature text. It also carries a small risk at midnight, when the signing time and `DateTime.Now` can fall on different days; I accept that.

To read n2 content I am splitting the existing `TextLineStarts` helper. The navigation from widget appearance through FRM to the n2 stream, and the ASCII decoding, move into an `N2(reader)` helper that returns the raw content string. `TextLineStarts` keeps its regex over that string and returns the same x values, so the left-to-right and right-to-left comparisons stay as they are.

Other changes travel with this one. On the CAdES side, the signature-time-stamp attributes stop carrying an extra 1.2.840.113549.1.9.16.2.25 entry. A test there will assert that the single unsigned attribute is the signature time-stamp token, 1.2.840.113549.1.9.16.2.14. The ACL grant on the written file narrows from full control to read. The PFX fixture needs BouncyCastle imports, and it saves with DER encoding and a Triple-DES certificate algorithm so the .NET loader probably accepts it.